When I frame a selected object with Ctrl+F in the editor, the camera flies to it but does not turn toward it, so the object can end up well off the view. The same happens from the layers tree and when a new primitive is created. Framing should leave the object near the centre of the view, facing the camera.

The scene setup in Scenes resets the camera movers' TransformadaParaMover fields but never touches MoveCamaraOrtografica.UpdateRotation. By the notes, EncontrarObjeto works out a look-at rotation, and UpdateRotation is the only thing that reads it and applies it during the flight. Because the flag starts off, the camera moves to the target but keeps its old heading. The fix belongs in this host setup, where it reaches every scene: set the flag to true next to the camera movers' TransformadaParaMover fields. That is better than special-casing Ctrl+F, because the layers tree and new primitives go through the same flight. I still need to check that nothing else reads the flag and is changed by it being on.

The test should select the cube, turn the camera well away from it with the right arrow, press Ctrl+F and run some frames. Then it should check that the angle between the camera's forward and the direction to the cube's centre is small. The flight aims at the pivot lifted by half the height, so a tolerance of about 20 degrees is right, not an exact match.